The store list forms, including the auditing list, no longer build against the current shared client and controls libraries. The shared static helper class in GalteZo.Common.Client has been renamed, and the custom grid, search box and toolbar controls now live in a different namespace. Every form still points at the old names, so the store UI project fails to compile. These forms need to build and work as before: button permissions on load, Excel export, printing, this-month and last-month filters, and approval prompts. Nothing users see should change.

Right now this form imports GalteZo.Controls and declares its grid field as GalteZo.Controls.MyDataGridView. Every shared helper call is written fully qualified through GalteZo.Common.Client.Common. That covers ButtonRole on load, ExportToExcel from Btn_Out_Click, and Print after the print worker finishes. It also covers Msg for the export-open prompt, the failure message and the approval confirmation, plus ThisMonthFirstDAyAndLastDay and PreMonthFirstDAyAndLastDay for the month buttons. None of that logic is wrong. The problem is that those names no longer resolve.

The cause is the rename in the shared libraries. The helper class is now BaseOp, still in GalteZo.Common.Client, and the controls namespace is now MyControls. A class called Common inside a namespace whose path also contains Common was probably confusing to read, and it was ambiguous wherever GalteZo.Common.Client was imported. One sibling form calls it unqualified as Common.ButtonRole, which shows how easy it was to misread. So the fix is mechanical. I change the using directive to MyControls and switch the field type to MyControls.MyDataGridView. Each GalteZo.Common.Client.Common.X call becomes GalteZo.Common.Client.BaseOp.X with the same arguments. TxtSearch is declared unqualified as WatermarkSearchBox, so it resolves through the new using without edits.

I could keep the old names working instead. One way is a using alias named Common that points at BaseOp. Another is a thin forwarding class left behind in the library. Both would shrink the edit, but they keep the confusing name alive and hide where the calls really go. These call sites are already fully qualified, so editing them in place is just as cheap. I keep the fully qualified form rather than shortening to BaseOp, so this file's style stays the same. The sibling form that already used the short form gets BaseOp.X, which also matches its own style.

Edge cases are mostly about names I might miss. The designer part of this form probably creates the grid and toolbar buttons as new GalteZo.Controls.* instances in InitializeComponent, and that still needs a look. The same goes for any resx or designer file that stores type names. In the other store forms, the same rename applies to MyToolStripButton, MyToolStripSplitButton and WatermarkSearchBox fields. One form also carries usings for GalteZo.Enum, GalteZo.Entity, GalteZo.Handler and GalteZo.SQLHandler. If those namespaces went away with the reshuffle they would break the build, so they should be dropped there. Calls to GetServerDateTime in other forms move to BaseOp too. A project-wide search for "GalteZo.Controls" and "Client.Common." is the way to make sure nothing is left.

Behaviour has to stay identical. Arguments, resource keys such as system1076, system1022, print0334 and print0335, and the flag > 0 checks are all untouched. The comparison of the Msg result against DialogResult.Yes is untouched as well. The month filters still build their query from element 0 and element 1 of the returned array. Only the qualifying names change. That assumes BaseOp keeps the same method signatures Common had, which is worth confirming in the library, especially Msg's overloads with and without the second argument.

For testing, the main check is that the store UI project compiles cleanly with no lingering references. After that, a short smoke run of this form should confirm that the load applies button roles and that Excel export writes the file and offers to open it. Print should show the report after the wait form closes. The this-month and last-month buttons should produce the expected date range, and approving a pending record should still ask for confirmation before calling ApproveData.